Several project-form endpoints on the pipeline-construction WCF service interface are declared with WebInvoke routes and the interceptor attribute, but they never show up as service operations. Clients calling the ProjectForm routes get no working endpoint. This affects submitting wash/disinfection, payment and project start/resume applications, fetching those forms plus the stop-water form, and updating their amounts. These calls back the workflow forms, so the forms cannot be saved or loaded. Every one of these methods should be exposed and reachable at its declared URI, the same way the other operations on the contract are.

The service interface in namespace MapgisCity_GCGL_GL_PipeLine declares a run of methods under the project-form region. These are ApplyWashTable, ApplyPayment, ApplyProject, GetApplyProjectInfo, GetApplyPayment, GetApplyWash, GetApplyStopWater, UpdateApplyWashInfo, UpdateApplyStopWaterInfo, UpdateApplyPaymentInfo and UpdateProjectPaymentInfo. Each has a WebInvoke attribute with a method and a "ProjectForm/..." UriTemplate, and a CityOperationInterceptor with RunAndOutputLog | Transaction. None of them carries OperationContract.

That missing attribute is the whole cause. WCF builds a contract's operations only from methods marked OperationContract. WebInvoke is an operation behavior layered on top of an existing operation, so on its own it is never consulted. The web host therefore never maps those UriTemplates, and requests to them fail as unknown endpoints. The interceptor attribute is probably an operation behavior too, so the logging and transaction wrapping never run for these methods either. The implementing class may well have working bodies; they are simply unreachable.

The fix is to add OperationContract above each of the eleven methods, placed where the other operations on the interface carry it, next to WebInvoke and the interceptor. I don't want to move these into a separate contract or change the routes. Clients and the workflow form pages already expect these exact URIs and verbs. The other methods on this interface probably follow the same three-attribute pattern, which I should confirm. Matching that pattern keeps the contract uniform and leaves URIs, verbs, parameter names and return types (Status and Results<T>) unchanged.

There are edge cases to check once these become real operations. WCF validates the contract when the host opens. UriTemplate plus method must be unique across the contract, so I need to confirm no existing operation already uses a "ProjectForm/..." template that collides with these. I also need the operation names to be unique; I should check that nothing else on the interface is named ApplyPayment, GetApplyPayment and so on. Any clash would now throw at startup rather than silently not exist.

Two of the GET update methods take float parameters from the query string: price, num and sum. The default query string converter handles float, so they should bind. Values that fail to parse will return an error rather than a quiet zero, which is acceptable. The POST methods take a single complex body (ApplyWashInfo, ApplyPayMent, ApplyProjectInfo). With the default bare body style that is fine. I should check those types are serializable as data contracts, or as plain serializable types, since they will now actually be serialized. Unless generated client proxies or a WSDL are checked in that need refreshing, nothing else needs to change.

For testing, I would start the service host and assert it opens without a contract validation error. Then I would issue a request against each ProjectForm route and assert it reaches the implementation instead of returning an endpoint-not-found response. A GET to GetApplyStopWater with projectID and caseNum should return a Results payload. A POST of a sample ApplyProjectInfo to ApplyProject should return a Status. I would also check the interceptor's log output appears for one of these calls, which shows the operation behaviors are now applied.